InkStrokeContainer has no public parameterless constructor in the projection, so C# callers cannot write `new InkStrokeContainer()` even though the Windows Runtime class is activatable. The same holds for several other sealed input and accessibility classes. Callers need to be able to construct these directly.

Right now InkStrokeContainer can only be built through the internal constructor that wraps an existing WindowsRuntimeObjectReference. A user can get one only when the runtime hands it back. There is no way to activate a fresh instance. The class already keeps per-interface references such as _objRef_Windows_UI_Input_Inking_IInkStrokeContainer3. What is missing is a public entry point that activates the runtime class and sets up the native reference.

I'll add a public parameterless constructor. It chains to the base activation constructor, passing the DerivedSealed activation type, the class activation object reference _objRef_Windows_UI_Input_Inking_InkStrokeContainer, the IInkStrokeContainer IID, and Agile marshaling. The base should then call default activation and query for the default interface. I'm using that base overload rather than calling the factory by hand, so this class follows the same pattern as its siblings. InkRecognizerContainer, InkAnalyzer, the InjectedInput*Info types, CompactOverlayPresentationConfiguration and ScreenReaderService get the same constructor.

I still need to confirm that _objRef_Windows_UI_Input_Inking_InkStrokeContainer exists and resolves the activation factory in this class. A test should construct the object with `new`, check it isn't null, and call an IInkStrokeContainer member, and a member from a later interface such as IInkStrokeContainer3, to show the lazy references resolve.